Clicking the calendar button on the customer visit history while no visit is selected currently runs into an error that gets written to the log. It should quietly do nothing instead. When a visit is selected, it should still be written to the calendar with its date, time and title.

BtnCalendar_Click works inside a With block on DGVHistory.CurrentRow. When the grid has no current row, for example an empty history or nothing selected, the first .Cells access fails. The Catch block then calls WriteLogFile with "Error in Customer/BtnCalendar_Click", so an ordinary situation is treated as a fault. I want an explicit check ahead of the Try: if CurrentRow is Nothing, exit the sub, so there is no log entry and no "Visit written to the calendar" message.

While I'm here, I'll take the row index once and read VisitDate, VisitTime and Title through DGVHistory(column, iRow). The start point is built from the ToShortDateString of CDate of the date cell, joined with the time, rather than from Format(..., "d"). Going through CDate first makes the date part come out of a real Date. Format on the raw cell value probably depends on the value's type. A DBNull or unparsable date or time still throws inside the Try and gets logged, as before.

A test should check that a click with no current row leaves the log and the calendar untouched. It should also check that a selected visit creates an event at its date and time with its title.